The work-item selection that the toolbox hands to API clients lets them replace its whole WorkItems collection, and the replacement must be our own collection type. The selection should be read-only through the API, so that only the import wizard's toolbox decides what is selected.

Today the selection class implements Api.IWorkItemSelection.WorkItems explicitly, with both a getter and a setter. The setter runs the value through Enforce.Is<ComWorkItemCollection>, so a client that passes any other IWorkItemCollection implementation gets a failure at runtime rather than a compile error. The setter also lets a client swap the collection under the editor without the editor knowing. The new bill-of-quantities editor only exposes CurrentSelection with a getter, so clients have no reason to write the collection. I drop the setter here and in the API interface rather than checking the value more carefully, because a public setter that accepts only one concrete type is a trap.

That leaves the Bootstrap using here probably needed only for Enforce. I replace it with the alias Api for Lorsatro.SELDATRA.API.Processing, which the explicit implementations already use. I still need to check that nothing else in this file uses Bootstrap. I also need to find any callers that assign WorkItems through the interface, since they will no longer compile. A test should check that the interface property has no setter, and that it returns the same collection as the class's own WorkItems.